The star count and the star-score grade thresholds in the stage manager are held in a form that is not a plain integer, so every read has to be cast to int before it can be returned or used in arithmetic. This clutters the clear-grade calculation and makes it easy to get a conversion wrong. I want the star count and thresholds handled as ordinary integers, with the star count getter and the clear-grade value behaving exactly as they do today: same returned count, same 0–1 grade curve, same result for negative counts.

Right now GetGettingStarNum returns `(int)_gettingStartNum`. GetClearGradeValue first returns 1 when the count is at or above `_starScoreGrade5`. Otherwise it checks the count against each lower threshold in turn and interpolates linearly inside the matching band: 0.75–1 between grade 4 and 5, down to 0–0.25 between grade 1 and 2. In each band, `_gettingStartNum` and both bracketing thresholds are cast to int, subtracted, cast to float and divided. It reaches the final `return 0` only when the count is below `_starScoreGrade1`, which the comment says happens only for a negative star count. The casts are there because these fields are not plain ints. Since I am probably changing their declarations to int elsewhere in the class, the casts become noise, and I am dropping them.

I keep the float casts on the numerator and the denominator. Without them, the subtraction results are ints, and dividing one int by another would truncate to zero inside each band, flattening the curve to steps. The comparison chain and the band constants stay exactly as they are, so the output should be identical for any integer input. I am also not changing the order of the checks. The behaviour when two adjacent thresholds are equal is outside this task, but it deserves its own look.

Everything else that writes to `_gettingStartNum` or the grade fields, or reads them, probably casts or converts today, and needs updating to match the int type. Serialized values in scenes or prefabs should also be checked so they still load. A test should pin down that GetGettingStarNum returns the stored count, and that GetClearGradeValue returns 1 at and above grade 5, exactly 0.75, 0.5, 0.25 and 0 at grades 4 to 1, the expected midpoint inside a band, and 0 for a negative count.